The service lookup in this view model no longer compiles cleanly, because the bare name `Tools` no longer points unambiguously at the helper it means. It should build again and still use the same `GetChild` helper, so that selecting an item keeps resolving its service as it does today.

Both branches that resolve the selected item's service call `Tools.GetChild` on the services of the matching project in `Context.Projects`. They fall back to `Context.GetServiceAsync` only when that returns null. More than one `Tools` type is now reachable, for example `BrilaTro.Common.Tools`, which other view models call by its full name. Inside `BrilaTro.UI.ViewModels`, the short name `Tools` probably becomes ambiguous or binds to the wrong class. I want these two calls to reach `BrilaTro.Tools`, the class that defines `GetChild`.

I'll fully qualify both calls as `BrilaTro.Tools.GetChild`. A file-wide using alias would also work, but it hides the choice from the reader. Explicit qualification matches how the other view models now spell out `BrilaTro.Common.Tools` and `BrilaTro.API` types. Nothing else in these branches changes: the cache is still checked first, then the server, and the project is still matched by `service?.ProjectId` or `SelectedItem.Project?.Id`. A test should pin down two things. The project must compile. A service present in the cached project tree must be returned without calling `GetServiceAsync`, and a missing one must still be fetched from the server.